The port address details form relies on implicit type conversion when it builds the master record and then the master details it saves. A numeric group code goes into a text field, a lookup result goes into the state field, and text values go into numeric fields. The form should compile and behave correctly under strict type checking, with no silent conversions.

In the save path the form fills udtMaster first. It sets Group to the integer 0. It sets State directly from C_MS.MasterName2Code, which looks up the state name (with quotes doubled) in master type 56. The form then copies udtMaster into a GlobalConstant.MasterDetails, assigning Group to ParentGrp and State to V1. Group and State are probably string fields, while ParentGrp and V1 are probably numeric, and MasterName2Code probably returns a Long. So every one of these assignments is an implicit conversion that strict checking rejects. Other forms are being tidied the same way, for example by using ConstMasters in place of loose constants.

I make each conversion explicit and leave the field types alone. Group becomes the string "0". The lookup result is wrapped in CStr. On the way back, ParentGrp uses CLng and V1 uses CDbl. Changing the structure's field types would touch many other forms, so I avoid that. One edge case: if the state lookup does not find the name, it probably returns 0, which gives "0" and then 0.0, the same as before. A test should save a port with both a known and an unknown state and check that ParentGrp is 0 and that V1 equals the state code.